After each record is written to the target table, the MySQL error check asks the driver for the last error message twice: once to test it and once to pass it to the error handler. The handler should receive exactly the message that was tested, with one lookup per record.

In the sending loop, each record goes through either f.update_db or f.insert_db. Then the code calls PHP.Library.Data.MySql.LastErrorMessage() to see if the message is empty. If it is not, it calls LastErrorMessage() again to hand the text to proses_mysql_error together with wrTable and conn. The two calls probably return the same thing in the normal case. Still, the value that gets tested and the value that gets reported come from separate lookups, and for a record that fails the lookup is done twice for no reason.

I'll read the message once into a local object and use it both for the PhpVariable.IsEmpty check and as the argument to proses_mysql_error. Everything after that stays the same: f.selesaidiproses, the echo, and the sent increment. Behaviour should not change. The handler gets a non-empty message whenever there is one, and nothing runs when it is empty. A test should force a failing insert and check that proses_mysql_error receives the same non-empty message that the check saw.